In LR Entry, pressing Add, then Cancel, then Add again pops up "HasteId Is Mendatory" before the user has typed anything. Add should open a clean entry with no message. Saving with the mandatory fields empty should still show exactly one validation message.

In the navigation form, the cancel path ends by selecting btnAdd. The other path, which runs only when the form is not disposed, calls bindingNavigator.Focus() and then btnAdd.Select(). The bindingNavigator has CausesValidation off, so moving focus to it does not validate the control the user just left. Under Mono that validation seems to stay pending and fires on the next Add, when focus goes to the first entry control. The mandatory-field check then runs on empty fields. I'll put the focus code in one helper used by both paths. It sets CausesValidation to true only around the Focus() call, then sets it back to false and selects btnAdd. That way the pending validation runs while the entry controls are already disabled. I'm not changing CausesValidation permanently, so normal navigator clicks should behave as before. I'm also not touching the validators themselves, because they are correct on Save.

The test should pin down both parts of the behaviour. It opens frmLrMst through BaseClass.OpenChildForm and clears ReportFixture.Messages. It clicks Add, Cancel, Add and asserts that no message appeared. Then it clicks Save and asserts that nAddEditMode is still 1 and that exactly one message was reported. That proves the fix doesn't hide real validation or produce duplicate messages.